Callers want to ask for a font size or style when they print non-fiscal rows, both plain text rows and sale rows. They should be able to do this on any cash register driver. Today the XonXoff driver's NoFiscalPrintRow and NoFiscalPrintRowSell accept no font argument. Calls that pass one fail to compile, or the drivers drift apart.

The XonXoff class exposes NoFiscalPrintRow(sText, nAlignment) and NoFiscalPrintRowSell(nQnt, sText, nPrice, bolUpperCase). The other drivers, clsMicrelec and clsDitronWinEcr, are gaining a trailing optional nFont parameter with default 1 on the same two methods. The drivers are probably called interchangeably through late binding or a common call site. So the XonXoff signatures have to match, or a caller passing a font breaks on this printer. I add nFont as the last optional parameter with the same default of 1. Existing positional calls then keep compiling and behaving as they do now.

I don't yet map nFont to any XonXoff command. The body stays as it is, including the truncation to 48 characters and the padding. Wiring the font into the protocol would need checking against the device's command set first. Any caller that passes nFont still needs a look. A test should show that calls without nFont print the same rows as before, and that passing nFont compiles and does not fail.